When the divisor parameter of the count emulation block is zero, the emulator throws a divide-by-zero exception while computing the scaled count. A zero divisor should behave like a divisor of 1, so the emulated device keeps running instead of crashing.

Today the block builds a 64-bit count from the high word times 65536 plus the low word. It then divides that count by `_Device[DivisorTag].Value` cast to UInt64. A zero in that parameter raises DivideByZeroException inside the emulation handler. A user can write a zero while editing values, so it is easy to hit. The comment even says that it throws. Related blocks in the project are getting the same treatment for their integer divisors, where zero is treated as 1. I want this block to match them instead of skipping the update. Skipping would leave a stale value, and the float-based blocks use that approach only because they get infinity or NaN.

With zero mapped to 1, the full count goes straight to the existing clamps. It is capped at 65535 and then at the target's Max before the cast to int. Nonzero divisors behave as before. The comment needs updating so it no longer promises an exception. A test should set the divisor to 0 with high 2 and low 100 and check that nothing throws. Since 131172 exceeds 65535, the output should be at most 65535, and lower if the target's Max is smaller. A second test should confirm that a nonzero divisor still divides exactly as it does now.